The badge updater screen listens for refresh messages about its folder. When one of them triggers a server call that fails, such as reloading the badge type, the people or the access levels, the error escapes the message handler. It never reaches the application's normal error reporting and can probably take the client down. Any failure during these background refreshes should be reported through the usual exception path, tagged with this view model and the refresh message, and the app should keep running. The same is wanted for the other screens that react to refresh messages.

The view model registers an async lambda for RefreshRequired through MessengerExtensions.Register, wrapped in an Action. That makes it fire-and-forget: nothing awaits the returned work. Inside, for messages about this folder, it awaits GlobalContext.Client.GetByIdsAsync, LoadBadgeAccessLevels and LoadPeople, and calls LoadPersonAccessLevels. None of this sits under a try. An exception from any of these calls therefore leaves the lambda with no caller to observe it, which probably means an unhandled exception on the UI thread rather than a reported error.

I plan to wrap the whole body of the handler, including the folder-key check, in a try. The catch passes the exception to GlobalContext.HandleException with nameof(BadgeUpdaterViewModel) and nameof(RefreshRequired), so the report says where it came from. I prefer one outer block to separate blocks around each await. The three branches share state: Item, People, SelectedPerson and the access-level collections. Per-branch handling would add noise without giving better recovery. I am also not changing how Messenger invokes handlers. A central wrapper would touch every subscriber at once and hide which view model failed. Calling HandleException in the handler keeps each call site explicit, and it matches how the other refresh handlers are being fixed. Some of those wrap the whole body, others only the awaited calls.

The outer try also covers failures that do not come from the network. GetByIdsAsync is followed by FirstOrDefault, so Item can become null if the badge type no longer resolves. After that, the rebuild of People around a null Item could throw, and the Item.Key comparison in the badge-type branch could throw on a later message. That now goes through the same reporting path. A failure partway through a branch still leaves earlier assignments in place. If LoadBadgeAccessLevels throws after Item and People have been replaced, those replacements stay. The catch only reports the error and does not undo anything. LoadPersonAccessLevels(SelectedPerson) is synchronous, and whether it copes with a null selection still needs a look. Either way, any throw is now contained.

Nothing about which messages are acted on changes. The folder check and the three type checks keep their current conditions, including the limit that the PersonInfo branch only reacts to people already in the list. The other RefreshRequired subscribers get the same treatment: the elevator floor handler, EventHistoryViewModel, FolderNodeViewModel and HolidayGeneratorViewModel. Any remaining handlers that await client calls should be checked for the same gap.

A test should use a client whose GetByIdsAsync or people load throws. It should send a RefreshRequired for this folder with ForType BadgeTypeInfo and the current item key, then assert that HandleException is called once with the view model and message names and that nothing propagates. A second case should send a message for a different folder key and confirm that no client call and no error report happens. A third should check that a successful refresh still replaces People and reloads the badge access levels as before.